When a trade reaches the taker, it is acknowledged and marked done, but the received creature is only held in memory until the next save. If the taker's game crashes before that save, the creature is lost, because the giver has already stopped re-sending it. A received trade should survive a crash.

Right now, the receiving side marks the trade done in TradeLedger and then calls Commit(toDisk: false), all before sending the ack. The comment there already states the intent: once the trade has arrived, it has arrived for good, because the other side stops re-sending it. But committing only in memory breaks that promise. If the process dies between the ack and the next regular save, the giver treats the trade as delivered while the taker's file has no creature. So I want the commit to go to disk at that point. Saving later, after the ack, would reopen the same gap. Relying on the periodic save would leave the window open too. One write per received trade is cheap.

In the two-player test, the harness needs a way to end the taker's game abruptly. I plan a Kill that force-kills the process tree and waits, so nothing more is saved on the way out. After the trade finishes and the stats check out, the test kills the taker and rejoins it with JoinTaker. It then asserts that the roster list still contains the creature's entry. That checks that the creature is written to the file itself, not just kept in memory.